The MSND find dialog mishandles search conditions. Text typed into a field loses its case, so a case-sensitive search for "Apple" finds the wrong rows or none. A condition that starts with a word beginning with OR or AND, such as a table alias like ORIG, gets cut apart as if it were a joint. After all conditions are cleared, the page counter still counts only the earlier filtered rows. Searches and counts should reflect exactly what the user entered.

ResetJointStr moves a leading OR/AND in a condition to the end. Right now it upper-cases and trims the whole string before doing anything, so a typed literal such as 'Apple' becomes 'APPLE' in the SQL. It also uses IndexOf("OR") = 0 and LastIndexOf tests, which match only letters. "ORIG.SND_ID_CD <> 'M2' AND" therefore loses its first two characters. I want to keep the original string and do the tests on a separate upper-cased copy. I pad that copy with a space so OR and AND count only as whole words at the start ("OR ", "AND ") and at the end (" OR", " AND"). I also want to check the find-key loop. It tests oFieldList.Item(nI) as a boolean, and IsFindKeys(nI) looks like the intended test. Separately, when the WHERE is rebuilt, mSQL_Where and mSQL_InLineWhere are cleared but mSQL_RowCountWhere is not. Probably that stale row-count condition is why the counter stays filtered after the conditions are removed, so it should be reset there too.

The test seeds MSND rows 'Apple pie', 'Apple' and 'apple'. It points the dialog at alias ORIG and puts a checkbox condition that ends with AND. It checks three things. Typing "Apple" returns M1 and M2 only. Checking the box narrows the result to M1 with counter " 1/1". Clearing both conditions gives a counter equal to the full MSND row count.